The keys that no window answers to (the inner-futures hold query, the CF/GZ/GG market windows, the bond list, the follow-trade search, the HS index list, the news headlines, the HK futures chart and ticket, the YWTS market window) currently sit at the very end of the class. That puts them right after the section for the windows' own keys, so someone reading that section can easily take them for keys of real, openable forms. They should be kept clearly apart from the real window keys. Their names and values must not change.

Right now the class opens with SystemAbnormalMessageForm. Next comes the documented block of the windows' own keys, each form's GetFromKey under the form's name, which ends with FormAllMarket, FormDragOrder and Form_Tractor. Only after that, at the bottom, comes the group of keys the program compares or closes windows by but that no part holds and nothing opens: FormSearchHoldInner at 2041 through FormMarketYWTS at 2053. Because that group trails the "own keys" list, it reads like a continuation of it. The summary comment is the only thing that says these keys are different.

I want to move the whole group, with its summary, up so it sits between SystemAbnormalMessageForm and the windows'-own-keys section. The real keys then form one unbroken block under their heading, and the orphan keys stand on their own ahead of it. I'll rewrap the summary so no line runs long, and keep its wording.

I could split the orphan keys into a separate class instead, but that would change how other code reaches them. These are const ints read by name, so moving them within the same class changes nothing that is compiled: every caller keeps the same identifier and the same value. I still need to keep every value exactly as it is (2041–2047, 2049, 2051–2053) and not fill the gaps at 2048 and 2050, because the program probably compares stored or passed keys against these numbers. No other file needs to change. A test, if one is worth writing, should pin each of these eleven constants to its current value, so that a later reorder cannot shift a number by mistake.